Under Mono, the login cannot start a client such as the administration client in the client's own AppDomain. The connection parameters that the login hands over hold remoting proxies for the login's services. Inside the client's domain these proxies fail when the client uses them, and the start breaks before the client's window comes up. The login should start its clients under Mono as it does under .NET, with every service reachable from the client's domain.

ClientConnectionParameters keeps its services in interface-typed fields: _namespaceproviderprovider, _captionManager, _messageManager, _caWatcher and others. These are filled in the constructor and read back through plain getters. When the bundle is serialized into a client's AppDomain, the formatter sets those fields directly, and no cast to the interface ever happens. Mono's transparent proxies answer only the interfaces they have been cast to, so the fields end up holding proxies that do not behave as the declared types. I am adding an OnDeserialized method that casts each field once through object to its own interface. Casting inside each getter would also work, but it repeats the cast on every access and is easy to miss in a future property. A single hook covers every field at the point where the problem starts.

The message manager is a separate problem. The login currently passes LoginServiceProxy, a proxy fetched by URL, and under Mono that proxy does not cross into the client domain at all; the login's comment says it fails when asked for IObjectReference.GetRealObject. So MainLogin implements IMessageManager itself, forwards GetMessageBaseInfoHolder to that proxy, and passes `this` in its place. The test should start the administration client through StartUpApplication and check that exactly one client state is still running after its window is up. It also needs a wider port range, because each client opens its own channel, and an UpdatePool that contains the client's assemblies.